The property translator plugin no longer fits the current core plugin framework. Its service factory still identifies the plugin to the base factory by a bare system-name string. It also falls back on the framework's generic setup, admin pages and permission objects instead of ones that belong to this plugin, and the translator service it builds is not connected to the plugin itself. The factory should identify the plugin by its descriptor. Setup, admin pages, permissions and the translator service should all be plugin-specific and built from the factory's own services. This matters because it lets the plugin build and install against the updated core.

Right now `PropertyTranslatorServiceFactory` passes `Constants.SystemName` as the last argument to its base constructor. `CreateSetupService` returns a `DefaultSetupService`, which gets the setting service, a freshly constructed `PropertyTranslatorService<StringPropertyResource>`, the factory and the system name. `CreatePluginPages` returns a plain `PluginPagesService`, and `CreatePluginPermissions` returns a plain `PluginPermissions`. `CreatePropertyTranslatorService` builds the translator service directly from the repository, the localization and language services, the logger, the cache manager, the store context and the event publisher. The rest of the plugin is moving to an API where the factory hands out services through `Create*` methods, such as `CreateLanguageService`, `CreateLocalizationService` and `CreatePropertyTranslatorService`, and no longer through `Get*` calls. The controller and the admin menu code are being switched to match, so the factory has to provide those methods with the right types.

The root cause is that the base factory now wants a plugin descriptor instead of a name string. It also builds its collaborators (plugin, customer activity, permissions, logger) through its own factory methods. My plan is to pass `Support.PluginDescriptor.Instance` to the base constructor. The setup service and the translator service will then come from `CreatePlugin()`, `CreateResourceService()`, `CreateCustomerActivityService()`, `CreateLocalizationService()`, `CreatePermissionService()`, `CreateLanguageService()` and `CreateLogger()`. I will not pull fields straight out of the base class. I could patch the old constructor calls to hand over the extra arguments one by one, but that keeps two separate ways of building the same services. Going through the factory methods means every service the plugin uses is assembled in one place.

For setup I am using the plugin-specific setup service from the Installation namespace. It takes the setting service, the resource service, the plugin, activity, localization and permission services, and the plugin's own permissions, so install and uninstall register exactly this plugin's activity types, resources and `AccessTranslationPlugin` permission. Pages and permissions likewise become `PropertyTranslatorPluginPages` and `PropertyTranslatorPluginPermissions`. `CreatePropertyTranslatorService` will return a `PluginResourceService` while keeping its declared return type of `PropertyTranslatorService<StringPropertyResource>`. That only compiles if `PluginResourceService` derives from that type, so I need to confirm it does.

Adding `using` directives for the Installation and Services namespaces, plus `Nop.Core`, probably brings names into conflict with `ISetupService` and `IPluginPagesService`. So I will drop the two interface namespaces and write both override return types with their full names. The controller does the same with `global::Nop.Services.Security.IPermissionService`.

There are a few edge cases. Every `CreateSetupService` call now creates new instances of the plugin, resource, activity, localization and permission services, and every `CreatePropertyTranslatorService` call creates new localization, language, activity, logger and plugin instances. Callers share state only through the repository and those underlying services, and the doc comments have to say that. The translator service no longer receives the cache manager, the store context or the event publisher, so I need to check whether `PluginResourceService` handles caching and event publishing itself, or whether anything still depends on the old behaviour. `TwoLetterPluginCode` stays "PT".

Other parts of the plugin have to change along with this. The controller moves to the `Create*` calls. The admin menu reads its localization through `ServiceFactory.CreateLocalizationService()`. The plugin class switches to the renamed activity and resource types and installs the new default settings. The core string resources gain the labels the new pages use. A test should build the factory with stub services and check four things: `CreatePropertyTranslatorService` returns a non-null `PluginResourceService`, `CreateSetupService` returns the plugin-specific setup service, `CreatePluginPermissions` returns `PropertyTranslatorPluginPermissions`, and consecutive calls produce distinct instances.